At the top CP level (10), the activity boss lobby's CP experience bar does not always show full. It is drawn from the raw xp ratio, while the weekly boss lobby pins it to full at that level. The activity bar should stay full at level 10, including after a point comes back and after a refill, matching the weekly lobby.

In ActivityBossPanel there are two places that read cpInfo and refresh the lobby's CP display. Both set m_CPExpbar.value to cpxp divided by cpnext, with no check on m_CPMax. One of them carries a comment saying this is unlike OnCheckServerWB, which pins the bar to full at level 10 or higher. That guard is the behaviour I want here too. At the top level the raw ratio probably stops meaning progress, since there is no next level, so the bar can show part-full or an odd value. That happens whenever the server sends CP back, such as a point regenerating or a refill.

I'll use the same expression as the weekly side in both places: when m_CPMax is 10 or more, set the value to 1, otherwise use the ratio. That drops the stale comment. I'm keeping the inline ternary rather than pulling it into a shared helper, so the two panels read the same. Below 10 nothing changes. The activity fight's exit button also needs hiding and showing alongside the weekly one, and that work sits outside this panel. For tests, the weekly top-level scenario can take the tab and lobby name as parameters. It can then run for the activity lobby and check the bar is 1 on open, after a point returns ("1 / 10"), and after a refill ("10 / 10").